The main view model's code for applying sync updates from the partner no longer fits the rest of the app. It still tests the old item-change categories (source, layers, trim, name) and calls the canvas rebuild with a "remember" switch. But the thing that matters when a partner's canvas arrives is different: its document already holds positions for its own size, so those positions must not be rescaled. This file also declares canvas-choice state and the on-air field, and it carries unused namespace imports. It should build cleanly against the current categories and canvas API, with each member declared only once.

This part of the partial MainViewModel handles what arrives from the sync partner. When a document is joined, LoadProjectIntoUi runs with LoadMode.SyncJoin. If the composite canvas size differs from the partner's CanvasSize, ApplyCanvas is called with remember: false. The plan-apply path calls it the same way at the very end. The per-item update path branches on u.Change. If the Source flag is set, it adopts kind, path and layers from the other side. Otherwise it looks separately at Layers (a field-by-field layer diff plus geometry), Trim (CopyClip, ApplyTrim, resetting the cycle on Program or Preview when the item sits there) and Name (CopyMeta and collapsed state).

The item-change categories have been regrouped, so I move each test onto the new flag that covers the same ground. Source becomes Structure, which is still the branch that swaps kind, path and layer list. Layers becomes LayerProps, for property edits on layers both sides already share. Trim becomes Clip, because the branch copies the whole clip, loop included, and not just trim points. Name becomes Meta, because the branch already calls CopyMeta and also takes the collapsed flag. What each branch does stays the same; only the flag it tests changes. I have to check that the enum really defines these four names with the same bit meaning, and that the side building ItemChange sets them in the same situations. Otherwise a layer edit could land in the structure branch and reset content that should have been left alone.

For the canvas, I'm choosing to pass the intent rather than keep "remember". Earlier the point was that the partner's size should not become this machine's saved choice. Now the important thing is that ApplyCanvas would otherwise rescale item positions. A document coming from the partner is already laid out for its size, so rescaling it would shift everything a second time. Both sync call sites therefore pass rescale: false, and I rewrite the comment to give that reason. What happens now to the locally remembered canvas choice is for the new ApplyCanvas to settle. I still need to check that a partner's canvas doesn't quietly overwrite this machine's preference.

Some members declared here now belong elsewhere. The SelectedCanvasChoice and IsCustomCanvas observable properties and the plain _onAirFlag field are probably declared in another part of the partial class now, next to the canvas and on-air code. The OnAirFlag accessor and UpdateOnAirFlag in this part keep using _onAirFlag, so the field must exist exactly once across the partials. The same goes for the generated properties, or the source generator will produce duplicates. The imports for the player, IO, Led3D and encoding namespaces are no longer used by anything left in this part, so they go.

Edge cases: the size comparison casts CompositeCanvas.Width and Height to int, so equal sizes still skip the rebuild entirely. In the plan path the canvas is still applied last, after items, timers, overlays and deck audio are refreshed. An update that carries both layer and clip flags has to keep running both branches, since they are separate ifs inside the else.

Tests should confirm a few things. Joining a partner document with a different canvas size resizes the canvas without moving item positions. Joining one with the same size leaves the canvas alone. A LayerProps-only update changes layer fields and geometry without touching kind or path. A Clip update resets the program or preview cycle only for the item actually on that bus. A Meta update carries the collapsed state across.